The layer masks for the raycasts in UIPhisicsRayCaster are written as the bare numbers 32 and 2048. A reader cannot tell which layers they select. They should be written so the target layers are obvious, with raycast behavior left exactly as it is.

UIRayCast and TalkRayCast each set a local `layer` to a magic integer and pass it to Physics.Raycast as the mask. 32 is bit 5 and 2048 is bit 11, so the UI ray hits only layer 5 and the talk ray hits only layer 11. Nothing in the code says so. Anyone checking these against the project's layer settings has to convert the numbers by hand. The readability cleanup elsewhere, such as Player's combined mask and its frame-time constants, has the same goal.

Writing them as `1 << 5` and `1 << 11` gives exactly the same values, so behavior cannot change. I could instead look the layers up by name with LayerMask.GetMask or NameToLayer. That would tie the code to layer names I would still need to confirm in the project settings, and it adds a string lookup on every cast. The shift form states the index and keeps the value constant. No test is needed beyond confirming that both casts still hit the same objects.